The result tests keep a private landing routine that copies what the shared game-run helper already does, but with different waits and a shorter list of landing-clip events. So two versions of "the player lands" exist and can drift apart. The shared helper, in turn, only offers start-and-land-and-close-map as one block, so tests that start differently or need the map open cannot use it. On top of that, the result tests repeat the same long play-to-death and skip-then-die sequences inline several times. I want one shared definition of landing that every test uses, and shorter, clearer test bodies.

Right now ResultTests has a static Land that waits up to 200 frames for scene 2 with a live GameManager.Instance. It then waits up to 100 frames for the player to reach JUMPDOWN, fires EventPlayerLanding and a bare EventChangeState, and returns the UnitPlayer. GameRun.StartAndLand does nearly the same thing inline, but differently. It waits 60 frames for scene 2 and 60 for JUMPDOWN. It also fires EventPlayerLandingEffect before EventPlayerLanding, and it passes JumpDown to EventChangeState. These are two descriptions of one moment in the game. Only one of them can match what the landing clip really fires. The GameRun version is the fuller one and is probably the right one.

The fix is to split GameRun.StartAndLand into its parts and let ResultTests use the landing part. Start covers setting the tutorial flag, pressing start and cancelling the buff popup if scene 1 is still loaded. Land waits for the scene and the jump, plays the clip's events and returns the player. StartAndLand then becomes Start, Land and closing the map. That is the smallest split that lets a test press TitleManager.OnGameStart itself, or stay on the skip map, and still share the landing. BossTests already repeats the start steps by hand, so it can call Start. I considered leaving ResultTests' Land and only adjusting its events. That keeps the duplication, which is the thing I want to remove.

Land should also check GameManager.Instance != null and not only the scene index. The result tests check its game state straight after landing. BossTests' own wait on scene 2 can stay as it is after calling Start.

There are edge cases. The timeouts shrink from 200/100 to 60/60 for the result tests. If a slow run loads scene 2 later than 60 frames, those tests will now time out, so I need to watch that. The extra EventPlayerLandingEffect and the JumpDown argument also change what the result tests drive. If EventChangeState behaves differently with an argument, the tutorial test could move differently. Assertions like the tutorial state after landing will show that.

Within ResultTests I also pull out two repeated sequences. The first is PlayToDeath: land, close the skip map, kill n enemies, fire the death clip. Play becomes PlayToDeath plus Result, and the gold-popup tests and the kill-count test call PlayToDeath directly. They need to act on popups before the result counts up, so they cannot use Play. The second is SkipAndDie: land, skip on the map, wait, end the skip action, wait, die and count the result. The can-skip test runs it twice. It has to keep the same frame waits (200 and 100) so the order of events does not change.

The existing assertions should pin down the outcome, and they stay the same. The tutorial state after landing, the map showing for a returning player with its offered price, and the "Not enough gold." toast must all still hold. So must the PopupGold ordering, the CoinDouble trigger history, and the can-skip prompt appearing once and then not again. If they all still pass with the shared landing, that is good evidence that one definition is right for both test files.